The value read from CardCfg.Uids at UidIdx and passed to ProgramLock is badly named. Here it is called uidLGth, which suggests a UID length. The other lock-programming path calls it uidTableIdx, which suggests an index. Readers misread what is sent to the lock. The name should say what the value is, and both paths should use the same name.

When a lock node is programmed, the code looks up CardCfg.Uids[cardCfg.UidIdx] and passes the result to DeviceService.ProgramLock, right after lid. The local holding it is named uidLGth. That reads like a UID length, yet the value is an entry pulled out of the Uids table. The other call site does the same lookup and names it uidTableIdx. That is also misleading, because UidIdx is the index and the looked-up entry is something else. I understand the entry to identify a card template, so I'm naming it cardTmplId in both places. That gives two call sites one shared meaning.

This is a pure rename. The lookup, the comment requiring UidIdx to stay within the Uids table, the cardBlock handling and the argument order to ProgramLock all stay exactly as they are. I'm not touching the ProgramLock parameter name in this pass, though it probably deserves a look for consistency. No new test is needed. Existing lock-programming tests should still pass unchanged, which confirms the same value reaches the device.